Callout spawn points are pushed to the wrong side of the road. Game headings turn counter-clockwise from north, but the right-shoulder math treats them as clockwise. So for east- or west-facing locations, the 15 m shoulder offset lands on the opposite side, in traffic instead of on the shoulder. Locations should sit on the true right shoulder.

Today the tests' OnShoulder helper mirrors LocationChooser's OffsetToRightShoulder. Both move the point along (cos h, −sin h), which assumes clockwise headings. Heading 0 gives (+15, 0) either way, so north-facing spots look fine. At heading 90 the point goes to −Y when it should go to +Y. The fix in the chooser is to drop the sign on the sine term so the right vector is (cos h, sin h). The helper must change in step, or the Contains check on the Blaine spot would fail on that sign alone. Callout.Offset has the same clockwise assumption in its right and forward vectors, so I correct both there and update its doc examples.

A mirrored helper can't catch a shared sign error. So I also want an independent check. The location with heading 93.26 faces roughly west, so its shoulder should be about 15 units north, meaning Y greater than the base −2615.07 by more than 14.9. I test that directly against the raw numbers rather than through the helper.